While the GDPR region lookup is still running, the popup reports that it is not showing, so the start screen can move on to "touch to start" before EU players have been asked for consent. The start should wait until the check has either shown the consent popup or finished without needing it.

Today isShow only returns m_root.activeSelf. The entry point returns early when PlayerPrefs "eu_gdpr" is already set. Otherwise it starts the co_check_eu_gdpr coroutine, which decides whether the country is in the EU and only then activates m_root. Between the coroutine starting and the root being set active, isShow is false. Whatever polls it, probably the start scene, sees "no popup" and goes ahead. In the EU case that lets the touch button appear before the popup.

I'll add a private m_checking flag. It gets set right before StartCoroutine and cleared at the end of the coroutine, after the possible SetActive(true). isShow then returns m_checking || m_root.activeSelf. An EU result therefore stays true through the root, and a non-EU result drops to false. I keep the early return untouched so consented users never block. The coroutine must reach its end on every path, including a failed request, which counts as EU. If it doesn't, the flag would stick, and that still needs a look. Tests should pin down three cases: DE and an unknown country show the popup and hold back the touch button, while US reaches the touch button.